The hero entrance action still uses skill-box option and facing names that the shared enum definitions no longer have: SkillBoxOption.Shop and SkillBoxOption.Skill, and HeroDirect.OPPOSITE and HeroDirect.POSITIVE. The action needs to use the current names. The behaviour should be clear: while the hero flies in from outside the space box, attack, hero skill and items are locked. When the entrance stops, they come back. The hero also faces the box it is entering.

Right now the entrance start places the hero 1.5 units outside the space box, on the side nearer its current x. It turns the body with HeroDirect.OPPOSITE or POSITIVE, raises invincibleCount and masks the skill box with Open and Shop. Stop lowers invincibleCount and masks Skill and Shop. Apart from Open, none of those members exist in the SkillBoxOption or HeroDirect enums as they are now defined. HeroDirect now has None, Left and Right. SkillBoxOption is a flags enum of enable/disable/show/hide pairs where All is the three enables and Open is All plus the three matching disables. The real fix is to express the intent in the new vocabulary. When the hero starts to the right of the box centre, it should face Left; otherwise it should face Right. For the skill box, All ^ Open leaves exactly DisableAttack, DisableHeroSkill and DisableItem, because Open contains All. At stop, plain All sends the three enables back.

I'm keeping the "All ^ (X | Y)" shape, with None filling the empty slots, so it matches the frog transform action, which is being reworked the same way. The enum comment says each flag is one counter step, so the disables at start and the enables at stop must pair up like the invincibleCount increment and decrement. A test should check two things. First, after start, attack, hero skill and items are all disabled, and after stop they are back to their earlier state. Second, a hero starting right of centre faces Left, and one starting at or left of centre faces Right.